Several data-access methods in DACBuilder.CustomFields cast the result of ExecuteNonQuery to int, although it already returns int. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the insert, update and delete helpers here, each method builds a SqlCommand, adds its parameters, and then writes `int result = (int)cmd.ExecuteNonQuery();` before returning `result > 0`. ExecuteNonQuery is already typed int, so the cast does nothing at runtime; it is only clutter that invites warnings. The same pattern appears in sibling CustomFields classes, so I'm cleaning it up in all of them together. One place in the builder also casts doc.DocumentElement to XmlElement, which is already its type. I'm just dropping the casts. I'm not touching the `result > 0` logic or how row counts are interpreted.

Other casts in these classes are different and stay. `(int)param.Value` on output parameters unboxes an object, and that cast is needed. Behaviour must not change, so the existing return values stay as they are. That includes returning false when a procedure reports -1 under NOCOUNT. A compile check plus the existing data-access tests should confirm that return values are unchanged.